The utility class offers a whole set of synonyms for two flags. Stop-limit use sits behind a wrapper method. Read-only mode sits behind IsTradingLocked, IsViewOnly, IsTradingDisabled, IsLiteMode and IsLite, and every one of them returns the same value. Callers such as the scalper, market depth, chart properties and position actions pick names at random, so a reader can't tell they mean the same thing. I want the redundant wrappers gone and every caller reading the underlying setting directly. The scalper should also follow the new name of the order-entry step that readies a request before sending.

Today the scalper reaches two global settings only through wrapper methods on Utils. It passes Utils.IsStopLimitEnabled() as the stop-limit argument to both PlaceOrder calls, in the strategy branch and the workspace branch. It uses the same call to switch a bid-line click from order type 10073 to 10033. It also uses it to decide whether a non-trailing stop-loss gets a LimitPrice from SLL_Value or the global StopLimitOffset. The trading-enabled property combines tradingEnabled with !Utils.IsTradingLocked(). Each of these wrappers is a one-line pass-through: IsStopLimitEnabled returns Utils.UseStopLimitOrders, and IsTradingLocked returns Utils.IsReadOnlyMode.

The problem is naming, not behaviour. The read-only region has several names for the same thing. "Trading locked", "view only", "trading disabled" and "lite mode" suggest different conditions, but all read one field. Someone who changes one of them, or adds a real distinction later, would be misled about how many call sites depend on it. I am removing IsStopLimitEnabled, IsTradingLocked, IsViewOnly, IsTradingDisabled and the IsLiteMode property. Callers will then read UseStopLimitOrders and IsReadOnlyMode directly. IsLite stays in place for now, probably because callers elsewhere still need it, which I want to check before dropping it too.

I could keep one canonical wrapper and delete the rest. But the fields are already public statics with clear names, and every wrapper only forwards to them, so one more level of indirection buys nothing. Reading the field also makes it obvious at each call site that no extra logic runs. The order-entry method the scalper calls before sending is being renamed from Validate to PrepareRequest. The position-action code switches in the same way, so the scalper must follow or it won't compile. The arguments stay the same: the settings from Core2.AppContext.Instance.GetSettings() and true. The branch on its boolean result also stays the same.

Behaviour must be identical at every converted site. That includes the inverted checks, where !IsTradingLocked() becomes !IsReadOnlyMode, and the && combinations with Sl_Trailing and tradingEnabled. I need to keep the negation in the right places and not flip any condition while retyping it. There is no timing difference, because the wrappers computed nothing and the field is read at the same point as before.

Every other caller of the removed methods has to change in the same pass. The market depth panel, the quick-trading button, the chart property categories, order-entry tradability and position actions are all converted. Any leftover reference will fail the build, and that is the check I rely on for the rest of the project. The account and instrument cache accessors on AccountData are moving to GetAccountCache() and GetInstrumentCache() in other files too, so I should grep this file for those as well.

Tests should check that, with UseStopLimitOrders on, a scalper bid-line click still produces type 10033 and a non-trailing stop-loss still gets its limit offset. With it off, the click should stay 10073 and no LimitPrice should be set. With IsReadOnlyMode set, the scalper's trading-enabled property must report false even when tradingEnabled is true.